The agent start-up test is flaky under Mono. First, it checks that the second-desktop forms run on "UI Thread 2" by invoking onto those forms right after the agent starts. That can happen before the forms are ready. Second, after a card is inserted, the wait for the PIN form can expire. Under Mono the agent spends a while failing to read the card's certificate store before it carries on. The test should check the same behaviour reliably on Mono without failing on timing.

At the moment the test resolves `MessageForm`, `CardRemovedForm` and `VerificationForm2` as soon as `RunningAgent` is built. It then calls `Invoke` on the two second-desktop forms and reads `Thread.CurrentThread.Name`. That depends on both forms already having handles and a message loop on the second UI thread. Nothing in the test waits for that, so on a slow start the invoke can fail or hang. Later, `agent.Card(true)` is followed by `WaitUntil(() => pin.IsVisible, ...)` with the default timeout. Under Mono the agent apparently spends about 16 seconds trying to open the card's certificate store before it gives up and goes on without the certificate. The default wait is probably shorter than that, so the PIN form shows too late for the test.

For the thread check, I'd rather not invoke onto the forms at all. I'll read the bootstrapper's private `secondUIThread` field through the existing `Field<T>` helper. Then I assert that the thread is alive and named "UI Thread 2". That still pins the threading setup without depending on form handles. To be sure the second desktop has really started, I'll use `WaitUntil` until both `CardRemovedForm` and `VerificationForm2` have a non-null `presenter` field. The main-thread check on `MessageForm` stays, and `Form<MessageForm>` moves inside the `OnMain` lambda. The field names `secondUIThread` and `presenter` still need checking against the bootstrapper and the form classes.

For the card read, I'll pass a longer timeout to that one `WaitUntil` call. I'll hold it in a named constant of 40000 ms, with a comment on why Mono needs it. The other waits keep their defaults, so only the slow path gets the extra time. This assumes `WaitUntil` takes an optional timeout argument in milliseconds; I need to confirm that.